The three power-up timing properties on PowerUp (slow-down duration, slow-down multiplier, stop-time duration) each store the chosen value in a throwaway local before returning it. This is noise that makes a simple getter harder to scan. The wanted outcome is tidier getters with exactly the same results.

Right now SlowDownTimeDuration, SlowDownTimeMultiplier and StopTimeDuration all follow the same pattern. Each reads a flag from GameSetupInfo.Instance.userInfo.storyModeInfo, either LongSlowDownPowerUps or LongStopTimePowerUps. It picks the long or default constant with a ternary, assigns the result to a local float named val, and returns val on the next line. The local serves no purpose: it is not logged, clamped or reused. I'll return the ternary directly. The flag lookup stays in its own named bool, because that keeps the long property chain readable and gives a spot to break on when debugging.

This is purely a readability change. The conditions, the constants chosen and the types all stay the same, so callers see no difference. Nothing else in the file needs to change to match. A test, if one exists, should check that each property returns the long constant when its flag is true and the default constant when it is false.